Clean up compiler-warning noise in the export code. There are redundant casts when checking which alert button was pressed. Unused locals sit in the Graph attachment loop and the backup worker. None of this changes behaviour, but it clutters the build output and hides the warnings that matter.

The alert-result check compares `result` against `(nint)1000` and `(nint)1001`. Those casts add nothing: the literal converts implicitly, so plain `1000` and `1001` compare the same way. The mapping stays as it is. The first added button, Retry, gives `NetNotAvlRes = 1`, the second, Cancel, gives 2, and a timer-forced close (0) leaves it unset so retries continue.

In the attachment loop, a `ContentType` object `ct` is built and given `ma.ContentType`, but it is never used. The `Attachment` constructor already takes `ma.ContentType` directly, so dropping `ct` changes nothing. I keep the constructor call exactly as it is. In the other worker file I also remove locals that are assigned but never read: `bs`, `folderPath`, `FlogPath`, `strSourceType`, `strW`, `eventMessage`, the unused `strMsg` MemoryStream, and `iCurrentCount` with its increment. Building `eventMessage` has no side effects beyond string concatenation. A quick check should confirm that Retry, Cancel and timeout still map to 1, 2 and unchanged, and that exported messages still carry their attachments.